Two contact AJAX actions do nothing. Saving a tab name for an address does not persist and the request comes back blank. Opening the contact name dialog does not fill it, and saving a first, middle or last name change does not update the contact or the linked user's display name. Other pages work against the same database, so the data is there; these handlers just never reach it. Both actions should read and write through the same per-session database connection the rest of the site uses, and return the stored values.

In the tab-name handler, the code builds an UPDATE on address from the posted adressid and tab_name, runs it, selects the tab_name back and writes it to the response. The contact-name handler does something similar. When bolIsSave is true, it updates first_name, middle_initial, last_name, clc_contact_name_display and contact_name on Contact, then clc_user_name on user_table. In either mode it selects the pipe-joined name, prefixed with "FillDialog|" when only loading. Every one of these calls gets its connection with DirectCast(HttpContext.Current.Session("cnGlobl"), SqlConnection).

The key is misspelled. Elsewhere the connection is read as Session("cnGlobal"), for example in DeployDatabaseChanges and Project_Documents. As far as I can tell nothing stores anything under "cnGlobl", so the session lookup gives Nothing. DirectCast of Nothing does not throw, so a null connection goes into gf_ExecuteQuery and gf_ExecuteQueryScalar, and those probably fail. In the tab-name handler the Catch writes an empty string, which matches the blank result users see. ProjectAjax has the same misspelling in its duplicate project number and name checks and in the document-type image lookup, so it needs the same correction.

The fix is to read the real key, "cnGlobal", at every call site in both handlers. That makes these reads match the rest of the site. I could instead also store the connection under the misspelled key, or add a shared constant for the key name. Doing the first would spread the typo further. The second would be a broader refactor across many files that all use the literal string already, so it is outside this fix. I'm leaving the SQL building, the response formats and the error handling unchanged so the client-side JavaScript keeps parsing the same output.

Some edge cases once the connection is real. A save now really changes Contact and user_table together, but they run as two separate statements, so a failure on the second would leave the first applied. That risk already existed in intent; it just never came up. If a session has no connection at all, for example after a timeout, these handlers fail the same way as before. I should also search the project for any other "cnGlobl" uses, because the misspelling may have been copied into more handlers, and confirm that no code ever sets that key.

A test should post tab_name and adressid and check two things: the address row now holds the new tab_name, and the response body equals it. For the contact handler, a load request should return "FillDialog|" followed by first, middle and last name joined with pipes. A save should update Contact's name fields and user_table.clc_user_name for that contact_id, and return the joined name without the prefix. Running the project checks with an existing project number and name should report "already exists" instead of failing.